Pausing and then continuing a send run throws away the countdown to the next email. Continue restarts the full interval from the minutes box, so a pause near the end of a wait makes the run much slower. A pause clicked while an email is going out can also be undone as soon as that send finishes. Continue should resume with whatever wait was left.

Right now the pause handler pushes ShlichChadasha 5000 minutes ahead so that nothing sends. Continue then sets ShlichChadasha to Now plus CDbl(cmbMinutes.Text), which means the user waits a whole fresh interval however little was left. The plan is to keep a TimeSpan field, ZmanNotar, set it to ShlichChadasha minus Now at the moment of pausing, and on Continue set ShlichChadasha to Now.Add of it. Re-reading cmbMinutes would be the wrong source here: it is the full interval, not the part still owed. If the next send was already due when Pause was clicked, ZmanNotar comes out zero or negative, and Continue then makes the send due at once, which is what I want.

There is a second path to deal with. The send routine calls Application.DoEvents, so Pause can run partway through a send. Afterwards the routine sets ShlichChadasha to Now plus the interval with no condition, which quietly cancels the pause. I will only reschedule there when ShlichaPoelet is 1. That leaves one gap to check: after a mid-send pause, ZmanNotar was captured against the old time, so it is probably negative and Continue would send straight away. A test should pause part way through a wait, continue, and confirm the next send comes after about the time that was left. A second test should confirm a pause during a send stays in force.